The dashboard page's code is harder to read than it needs to be. Its two MessagingCenter subscription helpers are called only "SubscribeEvents1" and "SubscribeEvents2", so a reader has to open each one to learn which messages it handles and why the order of the calls matters. The appointments field is typed through a one-off alias, "SifeAppointment", instead of its real type name. I want names that say what they do and no behaviour change. Subscriptions, their timing, message names and unsubscription should all stay as they are. This makes the ordering comments meaningful and the page easier to maintain.

The page subscribes to MessagingCenter in two steps. The first helper runs right after the initial FetchLists call. It subscribes to "showDisplayAlert", and probably also to "showPopUp", since UnSubscribeEvents removes that one. The second helper runs later and subscribes to "receiveNotification" for DTOPushParameters. The comment at the first call site explains the point of the split: a push notification must not be able to start a fetch before the first one has been issued. That reasoning is hard to follow when the helpers are named only 1 and 2. The field `appointments` is also declared and built through the alias `SifeAppointment`, which points to `es.talsaro.pgamobile.v2.core.Appointments`. Its siblings `Providers` and `Issues` use their plain names, so the alias is the odd one out.

I'll rename the helpers after what they subscribe to: SubscribeAlertAndPopupMessages and SubscribeNotificationMessages. I'll drop the alias and write `Appointments` directly. I considered merging the two helpers into one, but that would lose the deliberate timing, so I'm keeping two methods and only giving them meaningful names. The call order stays exactly as it is: the first helper comes after the first fetch, and the second near the end of the appearing logic. The comments that mention the old names have to follow. That means the one at the first call site and the summary on UnSubscribeEvents, which still talks about three subscriptions across the two helpers.

Dropping the alias only works if `Appointments` resolves unambiguously in this namespace. The `Providers` and `Issues` fields compile without qualification, which suggests the core namespace is already imported. Still, I need to check that no other `Appointments` type is visible here, for example a page or a type in the ui namespace. Such a clash could be why the alias was added in the first place. If there is one, I'd qualify the type rather than keep an alias. I should also search the project for any other callers of the old helper names. They are private, so probably none exist. In a related file, the local `fakeUser` in the manual-sync report is a real user loaded by getUserLocalAsync, so renaming it to `localUser` fits the same cleanup.

No behaviour should change. A check should confirm that the page still compiles and `appointments` is the same core type. It should also confirm that the message names "showDisplayAlert", "showPopUp" and "receiveNotification" are unchanged. Finally, it should show that appearing the page still subscribes the alert and popup handlers after the first fetch and the notification handler last, and that disappearing removes all three.